When the SDK's generic item wrapping meets a Chromeleon signal, chromatogram, spectral field, MS raw item, spectra library, library spectrum or reference spectrum, it gives back only a plain generic data item. Callers who fetch these through the item factory need the typed raw data interfaces instead, such as ISpectraLibrary from TryGetItem on a library URI, so they can read data points, metadata and spectra.

The factory method near the end of this adapter file goes through a chain of type checks on the Chromeleon adaptee. It covers procedures, injection queries, data presentation layouts and the types checked before them, and anything else falls through to GenericDataItem. None of the raw data interfaces is checked, so an ISignal, IChromatogram, ISpectralField, IMSRawItem, ISpectraLibrary, ILibrarySpectrum or IReferenceSpectrum comes back untyped. A cast to the SDK's ISpectraLibrary, or a TryGetItem with that out type, would then probably fail. I want one more check per type, each placed before the generic fallback, that builds the matching SDK wrapper: Signal, Chromatogram, SpectralField, MsRawItem, SpectraLibrary, LibrarySpectrum and ReferenceSpectrum. Extending this single dispatch point fits the existing pattern better than special-casing each caller.

Order matters only where one Chromeleon interface derives from another, for example if a library spectrum were also a reference spectrum. I still need to check that hierarchy and put the more specific test first. The wrapper classes and the supporting pieces (data point and tolerance-unit conversions, the metadata Level property, and the chromatogram's Injection lookup through its Parent) change alongside. A test should fetch each kind of item through the factory and assert the concrete SDK interface it gets back. For example, the UV library URI should yield an ISpectraLibrary whose Spectra include "Caffeine", and a signal's chromatogram should report its injection.